Two problems show up with production picking bills (the stock bills issued against a manufacturing order's tasks list). First, checking a picking bill for one order also posts its quantities onto another order's tasks list: the lines of a second order's bill land on the first order's entries with the same line numbers. Each check must update only its own order's list. Second, after a picking bill is checked and then unchecked, saving it fails because of an empty batch number (批号) on a line the user never added. An unchecked bill should save again exactly as before it was checked.

The grid's ReadOnly setter locks the grid by turning off AllowAddNew, AllowDelete, dragging and editing. On unlock it turns all of them back on, including AllowAddNew = true, whatever the grid allowed before. A picking bill's lines come from the tasks list, so its grid has no new-row template. After check and uncheck it gains one, and that empty row's blank batchNo fails validation on SaveRecord. The same flaw probably hits any grid that had add-new off before it was made read-only.

I want the unlock to restore the earlier state, not a fixed value. So when ReadOnly goes from false to true, I save the current AllowAddNew in a field. When it goes from true to false, I put that value back. Checking the old value of readOnly covers two cases. Setting read-only twice must not save the already-false AllowAddNew over the real value. Clearing read-only on a grid that was never locked must leave AllowAddNew alone. Delete, dragging and editing still come back on as before. I could instead have every bill form turn AllowAddNew off again after unlocking, but every caller would have to remember that, and the setter's own comment promises to turn them all back on even if they were disabled separately earlier. Fixing it in the setter is narrower, though it goes against that promise. I'll update the comment to say add-new returns only where it was allowed before.

The posting issue is separate. Checking the second order's bill posts its lines 1 and 2 onto the first order's entries with the same numbers, so the code that matches bill lines to PPBOMEntry rows probably keys on the line number without limiting the match to the bill's own ICMO. That code still needs a look and a fix.

For tests, I want one that builds a second order MO2 from the same BOM, then confirms it, releases it and picks it. It sets batch numbers, saves, and checks the bill with no message boxes. It then asserts that MO1's picking list is unchanged and that MO2's entries read 2 and 1 in entryID order, and finally unchecks cleanly. A second test checks and unchecks a saved picking bill, then asserts SaveRecord succeeds again.